In the non-catalog branch of the query handling in ServerCmdEntity, the single Where filter taken from queryHelper.QueryFilter[0] is held in a local named objQuery0. That name looks like a numbered sibling of objQuery, yet it holds a filter rather than a query. Readers of the switch on ERecordFld can easily confuse the two. Give the local a name that says it is the Where filter, so the code reads correctly and is easier to maintain. Behaviour must not change.

In the branch commented "!Catalog, case #1: ObjQuery holds only one Where filter", the code takes queryHelper.QueryFilter[0] as an IObjFilter and calls it objQuery0. It turns its FieldEnum into an ERecordFld and switches on it. RecOWNER and RecKEY cast FilterValue to int. RecGUIDs reads it as a string array. RecGUID casts it to Guid. TagINDEX passes the whole filter to DataStoreMgr.LoadRecords. Each case also uses objQuery.ObjView. So objQuery and objQuery0 sit side by side in the same calls, and the name suggests a second query object when it is really the filter from the Where clause. That mismatch is the whole problem.

I'll rename the local to whereFilter, which matches the wording of the branch comment. It is a pure rename inside one block, so every use in the switch must change together: the FieldEnum read, the four FilterValue reads, and the TagINDEX argument. I'm not renaming objQuery, adding helpers, or restructuring the switch. That would widen the change beyond its purpose, and the casts and DataStoreMgr calls stay exactly as they are. The name objQuery0 probably appears only in this local scope, but I'll search the file to confirm nothing else relies on it, for example a similarly named local in a parallel branch.

No behaviour changes, so a new test adds little. The check that matters is one single-filter query per ERecordFld case (RecOWNER, RecGUIDs, RecKEY, RecGUID, TagINDEX), checking that the same records come back as before. A clean build is the main check that no reference was missed.